The TISS 3.05.00 request builders for procedure authorization, authorization status and guide cancellation no longer compile against the current TISS proxy types. They pick the transaction type, the provider identifier kind and the guide type by opaque enum members such as Item4, Item2 and Item0, and those names do not match the member names the proxy types now expose. The other TISS integrations are being moved to the same type set. These three operations need to build the same headers and provider data as before, so they keep working with the operators.

Today each of the three operations builds its header through TissV30500.Util.RetornaCabecalhoTransacao. Authorization uses dm_tipoTransacao.Item4, the status query uses Item5 and cancellation uses Item7. All three pass ItemChoiceType.Item2 as the provider identifier kind and true as the last argument. The status query and the cancellation also fill a ct_contratadoDados with ItemElementName set to ItemChoiceType1.Item1, and the cancellation sets tipoGuia to dm_tipoGuia.Item0. Item-numbered names like these say nothing about meaning. Only the comment above the authorization header hints at what they stand for.

The integrations in the other files are being rewritten in the same way. Their old members (ELEGIBILIDADE, SOLICITACAOPROCEDIMENTO, TransacaoCancelamento, CNPJ, hash, Internacao and so on) become the names VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA and codigoPrestadorNaOperadora, and dm_tipoGuia.Item1. So the shared enums now expose named transaction members, while dm_tipoGuia probably still uses Item-numbered members. This file has to use the same members. Otherwise it either fails to build or points at the wrong values.

The mapping for transactions follows the comment. Item4 was the procedure request, so it becomes SOLICITACAO_PROCEDIMENTOS. Item5 was the status query, so it becomes SOLICITA_STATUS_AUTORIZACAO. Item7 was the cancellation, so it becomes CANCELA_GUIA. In every case the value passed is the code the provider is known by at the operator, CodigoNaOperadora. So both ItemChoiceType.Item2 in the header and ItemChoiceType1.Item1 in the contractor data become codigoPrestadorNaOperadora. That keeps the element name in line with the value the field actually holds.

I could keep the old members by adding aliases to the enums. That would spread more ad hoc names through the proxy types and keep this file out of step with the rest of the integrations. Using the same named members everywhere is cheaper, and a mismatched choice will then show up at compile time.

Guide type is the delicate part. The cancellation currently sends dm_tipoGuia.Item0. The hospitalization cancellation elsewhere is moving from Internacao to Item1, and I use Item1 here as well. This is more than a rename. It probably changes the guide-type value serialized in the cancellation. I need to check against the XSD enumeration of dm_tipoGuia that Item1 is the code these cancelled guides should carry, since the operator will reject or misroute a wrong type. The comment that still names Item4, Item5 and Item7 also refers to members that no longer exist. It could use a look so it does not mislead.

Other files in the project probably reference the same members, and they need the same treatment before the build is clean. A test should serialize each of the three requests and assert a few things about the XML. The header should carry the expected transaction type for procedure request, status query and cancellation. The provider should appear under the codigoPrestadorNaOperadora element in both the header and the contractor block. The cancellation's tipoGuia should match the value the schema defines for the guide being cancelled. Comparing that output with a known-good request from before the rename would confirm that only the member names changed, apart from the deliberate guide-type value.